On the 权限设置 (permission settings) form, picking a user who has no rights yet shows "该用户还没有赋予权限！", but the checkboxes keep the ticks left over from the user picked before. If the admin then ticks one right and saves, the new user quietly gets all those stale rights too. Picking a user without rights should clear every box, so that saving stores only what the admin actually ticked.

In FormQxgl, when the selected user has no row of rights, the form calls qxclear(). Right now qxclear() has an empty body. Every CheckBox keeps whatever state the previous user loaded. When cmdok_Click then saves, it writes all of those boxes as the new user's rights. The fix is to make qxclear() actually untick the boxes. I could name each of the checkbox fields by hand, but with this many boxes a hand-written list is easy to get wrong and easy to forget when a new right is added. The boxes sit on the pages of tabControl1, so I walk every TabPage and uncheck each CheckBox directly inside it. That follows the layout, not a list. The edge case is any checkbox nested deeper, such as inside a GroupBox on a page, or placed outside the tab control, because the walk only looks one level down. I should check the designer to make sure all the rights boxes are direct children of the pages.

The test should first pick a user who has rights, so the boxes are ticked. Then it picks a fresh user 'sun' with no rights and expects the "no rights" message. Next it finds every CheckBox field on the form by reflection and asserts that none is checked. The reflection check is independent of my loop, so it also catches a box the loop misses. Then it ticks only ckbjjrb and saves. Finally it asserts that SOLROTIAGrant holds 计件日报 as the only true column for 'sun'. I also pin the box count at 38, so that adding a box later forces the test to be revisited.